Pressing the Android back key (Escape) in a scene whose back button is currently hidden or missing throws a NullReferenceException instead of doing nothing. This happens, for example, in 2j_chengxing_new when UIRoot/BackBtn is deactivated. The back key should quietly do nothing whenever the on-screen back button is inactive or absent. It should still behave like a tap on that button when the button is showing. An error at that point spams the log and can interrupt play.

For each known scene, the handler looks up the back button with GameObject.Find on a hard-coded path, then calls .gameObject.GetComponent<Button>() on the result. If the scene has no case, button stays null and the later null check skips the click. But GameObject.Find only returns active objects. When the button has been hidden, or the path does not resolve, Find returns null and the chained .gameObject throws before the null check is reached. That is the crash.

The smallest fix is to make each lookup null-propagating. A failed Find then falls through to the existing `if (button != null)` guard, and the key does nothing, which is the same outcome as an unlisted scene. I prefer this over a try/catch around the switch, which would hide unrelated faults. I also prefer it over searching inactive objects: a hidden back button means going back is not offered right now, so clicking it from the key would be wrong. Using ?. on a Unity object is normally risky because of Unity's overloaded null. Here, though, Find gives a plain null when nothing matches, so ?. behaves as intended. I apply it to all six cases, since any of those buttons could be hidden, and I update the comment above the null check to mention inactive or absent buttons.

A test should load 2j_chengxing_new and deactivate UIRoot/BackBtn. It should then send Escape and assert two things: the active scene is still 2j_chengxing_new, and the log contains no "Error".